Drawing line studies leaks GDI region objects every time the chart repaints. The clip save-and-restore in each study's draw routine leaves regions undisposed, so handle usage keeps growing on long-running charts. Repaints should release everything they create while still restoring the caller's clip.

The channel's draw routine saves the current clip with g.Clip.Clone(), sets g.Clip to new Region(r), draws, and then assigns the saved region back. Each Graphics.Clip get returns a fresh Region, so Clone() makes a second copy and neither is ever disposed. The setter copies its argument, so the new Region(r) is orphaned as well. That is three undisposed regions per paint. The pen and box font in this method are already disposed at the end. Regions are not.

The fix is to read g.Clip once, since that read is already an independent copy, and dispose it after restoring it. The temporary rectangle region goes in a using block, because the setter has copied it by then. I keep the same straight-line style the method already uses for the pen and font. The other study classes get the same fix, along with their inline pens and brushes. A test should draw repeatedly and check two things: GDI handle count stays flat, and the clip after drawing matches the one before.